The ending score tally is wrong in three ways. The first investment is never counted as completed. The first page total leaves out its last scoring row. The second total adds in the first page's entries again and misses its own last row. Players see wrong subtotals and a wrong final score, so each total needs to sum exactly its own rows.

Right now the completed-investment loop starts at 1 with a comment saying index 0 is left out. Nothing suggests the first entry in investData_ is special, so it should count like the others. The totals are worse. Both loops start at 0 and stop at their page bound minus two. TOTAL1 therefore drops the row just before its own slot. TOTAL2 re-adds everything on the first page and also misses its last row. The comment claiming TOTAL2 covers the first page's entries describes this double count as if it were intended.

From the intended layout, rows 0 to 4 on the first page feed TOTAL1 in row 5. TOTAL2 then takes TOTAL1 plus rows 6 to 9. So the TOTAL1 loop should run to POINT_PAGE[0] − 1, and the TOTAL2 loop should run from POINT_PAGE[0] − 1 to POINT_PAGE[1] − 1. I keep the existing order. POINT_MONEY is divided by 500 first, and edPoints_[POINT_TOTAL1] is written before the TOTAL2 loop reads it. I'm not rewriting how the totals are built, because that shape already works once the bounds are right.

A test should check with known weighted points that:
- TOTAL1 equals rows 0–4,
- TOTAL2 equals TOTAL1 plus rows 6–9,
- a completed investment at index 0 raises the count.